The graphics wrapper calls native helpers with names like cyd, cxb, cxn and cyb. Nothing in these names says what the helper does, so each call has to be traced back to its body to learn whether it reads a flag, sets a sensitivity or saves the effect package. Even the code comments point at these names ("as cxb does", "then calls cyb"). Every call should read as the operation it performs, across the wrapper and the helpers it uses, and the comments should refer to those operations too. Behaviour must stay exactly the same.

The managed wrapper is thin. Update, Refresh and Draw forward to cyd, cye and cyf. RootDirectoryPath reads through cxa and writes through cxb. The effect-package object reads its shader models and process flags through cxn and cxo, and it saves and compiles through cxd and cxm. The perspective settings use cxv through cya, and each setter is followed by cyb. The sensitivity settings use cxp through cxu. The helpers themselves are plain: cxn returns the int at offset 108 and cxo the one at 112, and the three sensitivities are floats at 164, 168 and 172.

The trouble is only the names. The code is already correct, but a reader cannot tell from a call what it does. Two comments make it worse: one says short directories are ignored "as cxb does", and another tells maintainers to keep the setter and cyb together. Both rules refer to something the reader then has to look up.

Elsewhere the helpers already follow a Type_Action style, such as Material_GetName and Scene_SetReflectionTextureFileName, so I'll follow it here. The new names are Manager_Update, Manager_Refresh, Manager_Draw and Manager_Get/SetRootDirectoryPath. For the effect package they are Manager_GetEffectPackageShaderModels, Manager_GetEffectPackageProcessFlags, Manager_SaveEffectPackage and Manager_CompileEffectPackage. For the camera they are Manager_Get/SetFovY, NearZ and FarZ with Manager_UpdatePerspective. The sensitivities get Manager_Get/Set Scaling, Rotation and TranslationSensitivity. I could add readable wrappers that forward to the old names, but then every helper would have two names and readers would still meet the short ones. Renaming the definitions and every caller keeps one name per operation. The rename reaches into the other Module1 partial files as well: cww becomes Manager_GetInstance and cwz becomes Manager_GetSupportShaderModels. The scene and camera helpers (feq, fer, fed, fee, cln, clr) get Scene_ and Camera_ names in the same pass so that the style stays consistent.

Nothing about behaviour should move, so the edge cases are the ones already documented, and they must survive as they are. The root-directory setter still pins the string and passes the pointer, and the rule that directories shorter than four characters are ignored stays with the setter; only the name in that comment changes. The flag getters still test only the bits named in their comments, and any other bit is dropped. Each perspective setter still writes its value and then updates the perspective, and that order matters. I'll reword both comments to use the new names so the rules stay true.

Other call sites need updating too. The Manager constructor calls the FovY, NearZ and FarZ setters and then the perspective update. The save routine builds its path from the root-directory getter and writes the two flag values. Scene_Destroy uses the instance getter and the scene helpers. The scene wrapper and its camera list call the scene helpers. The project probably has further callers, so I need to search the whole project for each old name. Any survivor would fail to compile, which makes a missed call easy to catch. I also need to check that no new name clashes with an existing member of Module1.

Tests should show that nothing changed. Setting FovY, NearZ or FarZ must still store the value and refresh the perspective. Each sensitivity must round-trip through its getter and setter. The flag mapping must still give DirectX9_3_0 | DirectX11_5_0 for 0x5 and Fog | Shadow | SSAO for 0x103, and it must drop bits like 0x8. A root directory shorter than four characters must still leave the stored path unchanged. Saving must still write the shaderModels and processFlags elements under the root directory. A clean build with no old names left is the main check.